The damage-reflect guard skill removes only a fraction of the incoming damage from the enemy locally, and it may cap that to leave 1 HP. The server, however, is told the full damage taken. Client and server HP then disagree. The sync should report the HP actually removed.

Right now the reflect amount, addVal, is computed as cutHp scaled by skillVO.spcArg[1] over 10000. The enemy's CurHp drops by that amount, or goes to 1 if CurHp is at or below addVal, so the reflect never kills. When NeedSyn is set, GetSkillPDamage is still passed cutHp, which is the raw damage the guard took. The server therefore applies a much larger hit than the client did, and it ignores the 1-HP floor, so it could even kill the enemy.

Sending addVal on its own would still be wrong in the clamped branch, because there the local loss is CurHp minus 1, not addVal. So I'll track the real amount dealt: it is addVal normally and der.CurHp - 1 when clamped, captured before CurHp is overwritten. CurHp is unsigned and the clamp sets it to 1, so it should never be 0 here. Still, if it ever were 0 on entry, the subtraction would wrap, and that probably needs a look. The stale comment above the sync also has to change. A test should check that a normal reflect sends addVal and a clamped reflect sends CurHp-1.